In the grid with the selection column, users can tick or untick the checkbox cell directly, like an ordinary editable cell. The checkbox should only show which rows are selected, and users should not change it by editing it. Otherwise what it shows and the selection the grid tracks can drift apart.

When Czy_Kolumna_Zaznaczenia is set, the setup code adds Kolumna_Zaznaczenia as a DataGridViewCheckBoxColumn named JK_Zaznaczenie, with an empty header and a width of 24. The column is not read-only, so DataGridView treats a click on it as a cell edit. The value sits in a dirty edit state until the cell is committed. Selection handling elsewhere in the class probably does not expect that state, so it can read a stale value or end up out of step with the checkbox.

The smallest fix is to set ReadOnly on the column when it is created. Handling CurrentCellDirtyStateChanged with CommitEdit would only make user edits commit faster, and it would still leave two ways to change the selection. ReadOnly blocks only user edits. Code can still set the cell Value. I still need to check any handler that relies on CellValueChanged or BeginEdit firing from a user click on that column. A test should confirm two things: clicking the checkbox does not enter edit mode, and marking a row from code still shows the tick.